The UI tests that press buttons on the dependency's main screen and read the message boxes it shows use a message collector that is switched on at the start of the test and read at the end. That leaves it unclear which action produced which dialog, and it can pick up boxes opened outside the step being tested. The tests should capture only the dialogs raised while a given block of actions runs, and compare that list directly. This should match how the other form tests in the suite handle dialogs.

Today EstatusEnLaAC calls Mensajes() before it builds FrmDC002PrincipalDependencia. It then shows the form, resets tblac_dependencias with Estatus 0, clicks btnEstatus, sets Estatus to 1 and clicks again. Afterwards it deletes the row, closes the form and compares the expected messages against mensajes.ToArray(). The collector stays open for the rest of the test, so the row cleanup and principal.Close() also run while it is listening. Any box raised there would end up in the list.

I'm moving the test onto the scoped helper ConDialogos, which the other tests now use. It takes an action and a second argument, which these tests pass as null, and returns what was captured. I put Show, the button lookup, both Ejecuta calls and the two PerformClick calls inside the lambda. The final delete and Close stay outside, so only the status clicks count. The result is already an array, so ToArray goes away and Assert.Equal takes it directly. I keep the form construction outside the lambda because principal is needed afterwards to close it. The Show has to go inside, because loading the form could itself raise a dialog I want to observe. I leave the cast-based Campo(principal, "btnEstatus") as it is. The typed Campo<T> used elsewhere would also work, but it isn't needed for this test.

The test should still pin down exactly two messages, in order: first "habilitada" for Estatus 0, then "bloqueada" for Estatus 1, each naming Datos.Sucursal. It should also show that nothing from cleanup or closing leaks into that list. Probably the remaining users of Mensajes() across the test project deserve a look, so the old collector can be retired.